The lookup service provider no longer builds against the updated entity model. The data layer now uses a DbContext-style context. Parent and populated lookup fields are now kinds of field-column mapping rather than separate rows hanging off a mapping. A field's dataset is now a single item rather than a collection. Opening an external database connection is also no longer a view-model concern. Lookups must keep working as before: saving, loading, deleting and running lookup rules over tables and stored procedures, including labelling unlabelled fields from their dataset attribute.

Today the provider is written against the old context. It adds and deletes entities with AddObject and DeleteObject. It tells a parent field from a populated field by checking whether a mapping's cf_lookup_parent_fields or cf_lookup_populated_fields navigation is null. When saving a rule, it creates a plain cf_field_column_mapping and then a separate cf_lookup_parent_fields or cf_lookup_populated_fields object that points back at it. It also treats fieldEntity.cf_bp_dataset as a collection, checking Count >= 1 and taking First(). It opens external databases through E_Forms.Models.ViewModels.DataSource.GetODBCConnection. None of these shapes exist in the new model.

In the new model, cf_lookup_parent_fields and cf_lookup_populated_fields derive from cf_field_column_mapping. The kind of a mapping is now its runtime type. Every "navigation != null" test becomes a type test. In memory I use OfType<cf_lookup_parent_fields>(), OfType<cf_lookup_populated_fields>() or `is` in the loops that build FieldPassed, FieldPopulated and ColumnMatches, that pick the fields to populate, and that walk the parent fields for table and stored-procedure lookups. Inside the InternalGetLookupResult predicate, the "no parent field" condition becomes !(t is cf_lookup_parent_fields). That predicate is probably translated to SQL, so the type test needs to be one the provider can translate. That is worth confirming against the lookup query.

Saving changes the most. A parent or populated mapping is now a single entity, so CreateNewFieldColumnMappingEntity becomes generic over the subtype, with a new() constraint, and builds the right class directly. I could keep building a base mapping and copy it into a subtype afterwards. That would create two objects for one row, and the base one would already have been added to the context. The parent_field and field_populated values were probably filled from the old linked mapping before. Now I set them explicitly to the field id, and I still set IsTrigger when the field is in TriggerField. The helper adds the entity to cf_field_column_mapping, and the caller adds the same object to the subtype's set. Because it is already tracked as added, the second Add should do nothing, but that needs a check. AddObject and DeleteObject become Add and Remove throughout, including in the deletion of a form's rules and tokens.

Because cf_bp_dataset is now a single reference, the label fallback only needs a null check before reading attribute_name. The old Count guard has nothing left to test. Connection opening moves to a static OdbcConnector.GetODBCConnection with the same out parameters and arguments, so the three call sites only change their target. The provider should not reach into a view-model class for this. Any other callers of the old DataSource method still need a look.

I also make the provider partial. Code that runs over a context its caller holds open, such as a constructor taking the caller's FormsEntities and a LoadLookupRule that emits the lookupFields script, can then sit beside it without crowding this file. The external database entity needs database_type and password, and the stored-procedure data source needs its own type, so the connection code still reads DbEntity.database_type and password unchanged.

Tests should pin down several things. Saving a rule must store parent mappings with parent_field equal to the field id and IsTrigger set only for trigger fields. It must store populated mappings with field_populated set. Loading must return FieldPassed, FieldPopulated and ColumnMatches drawn only from the matching subtype. The form-level lookup must exclude rules whose mappings include a parent field. Running table and stored-procedure lookups must use only parent mappings as inputs and only populated mappings as outputs. Deleting a form must remove its rules and tokens. An unlabelled field with a dataset must get "(attribute)" as its label, and one without a dataset must not fail.